The level clauses this form generates from the dg10_1 grid come out wrong. Several option flags run together with no comma between them. A standalone OPTIONS clause is glued to the previous text with no space. HIDDEN depends on the wrong column and value, so checking the hidden box does nothing. The ROOT_MEMBER_IF setting is never emitted. The generated definitions need to be valid and to match what the user set in each row of the grid.

The level-option builder appends UNIQUE_NAME, UNIQUE_KEY and NOTRELATEDTOFACTTABLE. It only adds a ", " separator in the branch where nothing has been written yet. When an earlier flag is already in `options`, the next flag is concatenated directly, giving something like "UNIQUE_NAMEUNIQUE_KEY". I'll add an else branch that appends ", " before each later flag. The fallback in the sort-property path assigns `options(r, 1)` raw. Unlike the other clauses, that loses the leading space, so I'll prefix a space only when the value is non-empty; an empty value must stay "" so nothing extra is emitted.

The hidden check reads cell 10 and compares it to "1". Cell 10 is really the root-level code, and the hidden flag lives in cell 7 as a checkbox value of "-1". I'll test cell 7 against "-1" instead. In `rootLevel`, the Select Case runs on `dg10_1.ToString`, the grid object's type string. It can never equal 1 or 2, so the function always returns "". It should read row r's cell 10. Wrapping that in Val makes an empty cell fall to 0 and produce no clause, though a null cell probably still needs a look. Tests should pin down a row with two or three flags giving comma-separated options, a hidden row producing " HIDDEN", and root codes 1 and 2 producing their ROOT_MEMBER_IF text.